Several comments and local names in the learner and training code no longer match what they describe. The default learner is called a "newborn", and comments mention patient cases "All", "NotSet", "None" and "Five" where the code uses NotSelected or Random. This misleads readers. Names and comments should match the actual enum values and intent.

In the learner service, the method that seeds a default learner when an owner has none stores it in a variable called newbornLearner. Its Name is AppResources.Guest, so it is a guest learner, not a newborn. In this training app "newborn" suggests the simulated patient, so the name misleads. I'm renaming it to guestLearner everywhere it is used, including the SaveLearner call. Further down, the switch that stamps training levels has a comment calling the NotSelected branch "All". The branch really matches PatientCase.NotSelected, so the comment should say NotSelected. Behaviour stays the same: that case still breaks without stamping a level, and the learner is still saved.

The same stale vocabulary shows up elsewhere. "NotSet" appears in the training page's view model. "Case Five" appears in the Random heart-rate text, and "None and Five" in the skill-introduction tip. I'm aligning those comments too. I'm also tidying a few small things nearby: vague parameter names in OnManikinDisconnected, an interpolated string needlessly wrapped in string.Format, and a learner temp variable that can be inlined. None of this changes behaviour, so there is no new logic to test. Existing tests should pass unchanged.